In the sell menu, pressing decide with the gamepad on a slot past the end of the item list tries to sell an item that does not exist. This happens when nothing is sellable, or after a sale shortens the list. Decide on an empty slot should do nothing.

Right now the gamepad's UiEvent gets an upper bound of the item count minus one, and its chosen index is written to m_Index. The comment there claims the cursor never lands on an empty slot, but that is wrong in two cases. If the list is empty, the bound is -1, so whatever index is picked is still outside the list. If a sale shrinks the list, the cursor stays where it was and can now sit past the end. OpenTradingVolumeMenu then stores that index and opens the quantity window. That window reads the item through SellMenu_Select.instance.m_Index, so it probably indexes m_ItemVariableDataList out of range.

I'll guard inside OpenTradingVolumeMenu itself. Any index at or beyond m_ItemVariableDataList.Count returns before m_Index is set. Clamping the cursor at every list change would mean hunting down each place the list shrinks. The guard stops the failure at its single entry point. I'll also correct the misleading comment. A test should sell the last item in the list, press decide again on the same slot, and see that no quantity window opens and no money changes. A second case should do the same with an empty list.